The ConfirmSetting converters for each message version (V3_0, V3_6, V4_0, V4_12 and others) each bind to their own version-specific message library. So the same device ConfirmSetting request and response are modelled by several near-identical types. A message typed by one library cannot be passed to another version's converter without being copied first. We want every version's ConfirmSetting conversion to take and return the shared MessageScan4_5Library message types. That way one device message type flows through all versions, and the per-version copies of these messages stop mattering to callers.

The V3_0 converter's ToReqSdkIF accepts a MessageScan3_0Library DevReqExtConfirmSetting and maps it onto the SDK ReqConfirmSetting. ToResMessage builds a MessageScan3_0Library DevResExtConfirmSetting from ResConfirmSetting, and only Result goes back to the device. The mapping itself is a table of member names, where each row names its own source and target. The sibling converters have the same shape, but each one is tied to its own library: 3_6, 4_0 and 4_12. The need is to have one message type for ConfirmSetting, and the 4_5 library is the target used across the sibling converters.

In this file the retargeting comes down to the using directives and the two method signatures. These are the only places the 3_0 namespace is written out in full. I am switching them to MessageScan4_5Library instead of adding overloads that accept both types. Overloads would keep the duplicated types alive and push callers into choosing between them, which defeats the point. The copy tables stay as they are, because they refer to members by name, such as DevResExtConfirmSetting.Result and the request rows. Those names only keep working if the 4_5 classes carry members with the same names as the 3_0 ones. I still need to check the request-side rows against the 4_5 DevReqExtConfirmSetting. This matters most for anything version-specific like CustomValue, because a copy row that names a missing member could fail or silently skip at runtime rather than at compile time.

Outside this file, any caller that builds a MessageScan3_0Library ConfirmSetting message and passes it here will stop compiling. Callers that consume the returned response type will break the same way. I need to find those call sites and move them to the 4_5 types too. The namespace MessageScan.V3_0.Convert stays, because the converter is still the V3_0 entry point. Only the message type it speaks changes.

A test should pin down two things. First, a populated 4_5 DevReqExtConfirmSetting should go through ToReqSdkIF and every mapped member should arrive unchanged in ReqConfirmSetting. Second, ToResMessage should produce a 4_5 DevResExtConfirmSetting whose Result equals the input's Result. Ideally the same fixture runs against each version's converter, so a member-name mismatch in any table shows up.